In ReadWork, the local that holds the outgoing write parameters is called parameters2. Next to the incoming parameters argument, that name is confusing and reads as a second input. It should have a name that says it is the method's return value, with behaviour left exactly as it is.

ReadWork takes a ReplicationReadParameters named parameters and builds a ReplicationWriteParameters in a local named parameters2. It gets the frames between RTSAfter and RTSBefore, loads records from the first frame's PositionStart to the last frame's PositionLimit, stores them in Records and returns the object. The name parameters2 suggests a second copy of the input, when it is really the method's output. Renaming it to result says what it is. The type is different from the argument, so the two cannot be mixed up. I keep the explicit type and do not switch to var, and I leave the object construction alone, because this is a naming change only.

Behaviour does not change. The comment about First throwing InvalidOperationException when no frame is in range, which ProcessRead passes to the caller's task, still holds, and I leave it untouched. The variable is local to ReadWork, so nothing else has to change. Existing read tests are enough; no new test is needed because no logic moves.